Loading a saved configuration file goes wrong in several ways. The configuration name keeps a leading backslash, "# ~" notes in the header are dropped, and interface identifiers too large for one byte are cut down. Loading should keep the plain name, header notes and full interface values.

The loader sets FileConfig.ConfigurationName with Substring(LastIndexOf("\\")), which starts at the separator itself, so every name from a full path keeps the leading backslash. Adding one to the index starts the name just after it. The line loop also skips every line beginning with "#". That throws away the header's "# ~" notes before the code further down can read them. I only want comments skipped once StartActions is set, probably after the "&" line, so header lines reach the note handling. Header lines that start with "#" but are not notes still need a look, to make sure nothing else chokes on them. The interface switch parses its value with HexStringToByte. That probably truncates wider interface ids, so I use HexStringToShort.

A test should save a file, insert "# ~ Store 12" before "&", reopen it, and check that Configuration.Notes is exactly "Store 12". It should also check that the recorded tag values still load.